The report and order templates, the 3D view page and its models folder ship beside the programs but never reach the user's data folder. On a new install, features that read them from there find nothing. Missing files should appear there, and files the user already has must be kept.

At startup this method sets up the app folder under appFolder and saves Config when needed. It never looks at the Constants.DATA_FOLDER directory that sits next to Application.ExecutablePath. So anything shipped there, such as the order template that the new order sheet depends on, only exists beside the executable. The code that probably reads it from the data folder under appFolder comes up empty. I want a one-way fill, not a sync. The user may have customised templates, so I copy a file only when the target does not exist and never overwrite one. That rules out plain File.Copy with overwrite and also rules out replacing the whole folder.

I walk the shipped folder recursively so that nested content like the models folder keeps its layout. I build each target from the relative path, taken as the substring after shippedData plus the separator. I create the target directory before each copy. If the shipped folder is missing, the whole step is skipped. A test should check three things: a missing nested file gets copied, an existing file is left untouched, and an absent source folder causes no errors.